One bad request file currently takes down the whole inventory counting job. If a file in Requests cannot be read or parsed, for example because a line has "Counted": "maybe", or if loading or syncing its document fails, the run stops. That group's files stay in Requests and their copies stay in Processing, and any groups after it are never processed. A failing request should be filed to Error, just like a request whose save fails. Every other document's requests should still be applied and filed. A request for a DocEntry the company does not have must not end up in Done or Error.

Today the job groups request files by DocEntry. For each group it loads the InventoryCounting object outside any guard. It then copies each file into Processing, oldest first, deserializes it with System.Text.Json and calls Sync. Only the SAP save and the file moves sit inside the try. So a parse exception from a value like "maybe" for a BoYesNoEnum escapes the loop. That ends the run, leaves the originals in Requests and their copies in Processing, and skips every later group.

The fix is to move the load, the copies, the reads, the parsing and the Sync calls into the try that already guards the save. Any failure in a group then follows the path a failed save takes: the group's copied files go to Error and the loop moves on to the next group. I prefer this to a try around each file. A file-by-file catch would leave the document half-synced from the earlier files and still save it. Failing the whole group keeps one document's requests together. I should check that the Processing copies made before the throw are still cleaned up, because the test asserts that Processing is empty.

The end-to-end test needs a real open document 3. That way the malformed file fails at parse time and not at load time, and I can assert that it lands in Error. The test also adds a request for DocEntry 9, which the company does not have, and expects it to stay in Requests. I need to confirm where the job decides to skip that file before I rely on it. The existing assertions must still hold next to the bad group: the newer request for document 1 is applied and filed to Done, the closed document 2 goes to Error with its JSON unchanged, and notes.json is left alone.